The location report service tests check the date-range-and-filter query by device only on a first page with a landmark filter, and never touch the asset-based variant. A paging bug, such as overlapping or reordered rows across pages, or a broken asset lookup, would go unnoticed. I want the tests to show two things. Consecutive pages of the unfiltered device query must return reports newest first with no gaps or repeats. The asset-keyed date-range query must return the device's reports once they are assigned to an asset.

The test seeds reports for a device across one day. It then calls GetLocationReportDeviceInBetweenDatesAndOtherFilter with a "Makati" landmark and a page size of 10, expecting 3 rows. Next it checks the alert query and MoveToOtherAsset. Nothing exercises nStartRow beyond 0, and GetLocationReportAssetInBetweenDatesAndOtherFilter is never called. So the paging arithmetic and the asset query are unpinned.

For paging, I call the device query twice with an empty landmark and nReportFilter -1, at start rows 0 and 2 with two records each, and concatenate the results. Asserting the exact DateTime_Actual sequence, day+4h, day+3h, day+2h, day+1h, pins both the descending order and that page boundaries neither overlap nor skip rows. A count check alone would catch neither. Using small pages against known seed times keeps the expectation readable. It relies on the seed data containing reports at those hours, which I should confirm against the setup earlier in the test.

For the asset query, the test has no helper to create reports under an asset, so I reassign every report of the device directly with an UPDATE through WebCommHost.Scalar. I use dev.ID + 500000 as the asset id, which probably avoids colliding with 777 or ids from other tests. This step has to run after the MoveToOtherAsset assertion, because it overwrites that row's AssetId. The query then runs with nReportFilter 0 and an empty landmark, and I expect 5 rows. That is probably every report seeded for the device, which I should double-check against the seed count and what filter 0 selects. No production code changes are needed.